In the US English language, some screens show raw text ids instead of English. Examples are the fill-letter tutorial message, the skip-level offer title, the ask-a-friend share text and the notification text. US text should show real English wherever a key is asked for with no English default. Testers and players currently see placeholder keys.

LanguageService.LoadTexts returns an empty dictionary when the language is US, so every US lookup falls back to the default. When no default is given, it falls back to the key itself. Ids such as title_tutorial_fill_letter, title_skip_level, AskFriendContent and notification_puzzle_try therefore reach the screen unchanged. Other languages load a table from Resources/Language/{name}, so they are not affected. I could add English defaults at every call site, but that scatters strings around the code. Instead I'll drop the US early return and give US its own us.txt table in the same key-TAB-text format. That table holds only the ids that are asked for with no default. Keys that are already English text keep working through the existing fallback, and I update the class summary to describe this.

The tests need to assert the English strings. The fill-letter tutorial message includes the letter from FillLetterBtn, so the test reads that letter and checks for "All letters {letter} will be revealed". The skip offer title should read "Skip level". Share text and notification text get similar checks in the settings tests. Together these pin down that the US table is actually loaded.